The field that holds the handle of the OTA tool's window is named as if it pointed to a calculator. That misleads anyone reading or maintaining sendstring. The field should be named after the window it actually refers to, the "CD26 SE FW OTA Tool" dialog. Behaviour must stay exactly the same.

Today sendstring calls FindWindow with the class "Cusb_ota_toolDlg" and the title "CD26 SE FW OTA Tool" and stores the result in the private field hwndCalc. If that handle is not IntPtr.Zero, it calls SendMessage with WM_NOTIFY_PROGRAM_MESSAGE, yourMsg and pos, then clears backstring. The name hwndCalc has nothing to do with the window being found, so a reader has to work out that it is really the OTA tool's handle. I'm renaming it to hwndOtaTool, which matches the window title and class.

This is purely a rename. The type, the FindWindow arguments, the zero check and the SendMessage call stay the same. The field is private, so the only places to update are its declaration and its three uses inside sendstring. I'll rebuild to make sure no stray reference is left. I'm leaving hwndThree alone, since its purpose is unclear and it is not part of this task. No new test is needed beyond confirming that the project compiles and still sends the message when the tool's window is present.